When an agent starts a task, its location comes back from the server as CanResume or Started, but the app does not treat the task as being executed. Its steps ignore taps, so a started task cannot be worked through and sent. Started tasks should be resumable.

Right now CanResume is 10 and Started is 11. That puts them among the location and availability states that order before Sent, while Execution is 29, after Sent. As the enum's comment says, TaskModelLight.GetState lets a task-level state win only when it orders after Sent. So a started task whose location reports CanResume keeps a state below Sent. The step handling probably opens steps only when the state is Execution, so nothing happens on tap. I'll make CanResume and Started aliases of Execution rather than add extra checks wherever Execution is tested. That way every such check accepts a resumed location without changes.

With aliases, ToString on 29 can return any of the three names. A switch that lists CanResume or Started next to Execution would also become a duplicate case. I need to look for both. I also have to check whether the server sends states by name or by number. If it sends numbers, 10 and 11 would no longer parse to a member. A test should start a task, tap its steps, answer them and see the finished task sent.